The UI test suite carries several private copies of the same reflection code. Each test class that drives the app's Windows Forms has its own way to read private fields, invoke click handlers, fill a command form and look up a command in a protocol tab's list. The ISO14443A and ISO15693 tab tests each hold a near-identical nested harness, and the Form1 tests have their own field and click helpers. These copies should collapse into one shared set of helpers that every test class uses. That way, a fix to how the tests reach into the forms happens in one place, and new protocol tabs are cheap to cover.

The Form1 test class today has two private helpers. A static `Field<T>(owner, name)` reads a non-public instance field by reflection. A static `Click(owner, handler, e)` finds a non-public method and invokes it with a null sender and the given EventArgs, or `EventArgs.Empty` if none is given. On top of these sit the thin wrappers `Get<T>(name)` and `Click(handler)`, which are bound to `form`. The tests use the static pair directly when they point at something else: a second `Form1` instance (`main`) in the serial-port test, the row owners in the send loop, and the `vForm_ReaderConf` object in the device-ID test.

The protocol-tab test classes repeat the same idea with more duplication. Each has a nested `Tab` that builds a `Bench` and news up the right `ClassLANRELIX_*`. It wires `SetPollingCmdFunction` to the bench's `PollingCmd`, sets `TextBoxLog`, and builds a four-item RF power combo box. It then constructs the form and caches `Al_AstCmd` and `checkedListBox_ListCmd`. Each also carries its own `Get`, `Index`, `Set`, `FormOf`, `Resp`, `Click`, `Run` and `Check`. The only real differences are the LAN and form types, the card or tag accessor, and that ISO14443A matches `StringShortCmd` against `"A_" + cmd` while ISO15693 matches the bare name.

I want one static `Ui` class for field access, handler invocation, control setting, command-row lookup and running commands. I also want a `Bench.Join<L>()` that attaches any LAN class the way the nested tabs did, and a generic `Tab<L, F>` that takes a form factory and a command prefix. The nested `Tab` classes then shrink to a constructor and their protocol accessor. `Join` has to use reflection for `SetPollingCmdFunction`, `TextBoxLog` and `ComboBox_RF_Power`, because the LAN classes probably share no interface. It builds the delegate with `Delegate.CreateDelegate` from the method's first parameter type. I could add an interface to the app classes instead, but these tests should not have to change production code.

`Ui.Get` uses Public and NonPublic binding, which is wider than the old Form1 helper's NonPublic only. Every field the Form1 tests read should still resolve. Still, if a private field and a public member on a base type ever shared a name, the match could change, so the field names are worth a look. `Ui.Click` keeps the old null-sender, default-`EventArgs.Empty` behaviour, and it keeps the optional argument. The serial-port test needs that argument to pass a `ToolStripItemClickedEventArgs` to `oPENPORTToolStripMenuItem_DropDownItemClicked`.

In the Form1 class I drop `Field` and the static `Click`. I keep `Get<T>(name)` and `Click(handler)` as one-line forwards to `Ui`, so the many call sites bound to `form` stay as they are. Call sites that pass an explicit owner switch to `Ui.Get` and `Ui.Click`. After that I still need to check that the ISO14443A and ISO15693 test bodies compile against the new `Tab` surface. In particular, `Check` appears to become `RunChecked`, and `FormOf` now goes through `Cmd`. I also need to check that no other test file kept a private copy of these helpers.

This is a refactor, so the existing assertions are the test. I would only add one thing if missing: a check that the ISO14443A prefix still resolves commands. For example, a run of a known `A_` command on the shared harness should return the same response text the old nested tab produced. A wrong prefix would otherwise surface as a lookup failure in every test of that class.